The invoice dashboard's entry points return bare numbers such as -1101 and -1100 for parameter errors. They also write hard-coded operation codes like 150, 140 and 30, formatted as hex, into the OPERAZIONE field. Readers cannot tell what these values mean without digging through comments, and a shared code can drift between files. The values should be expressed through named, shared definitions, and behaviour should stay exactly the same.

The function here returns -1101 when the XML parameter string is null or empty and -1100 when reading the parameters throws. When it writes the history row it sets OPERAZIONE to 150.ToString("X2"), which the comment explains is "96", the code for NSO disassociation. The same pattern repeats in the restore, NSO association, connect and VarHub-outcome paths. Each one uses its own literal (30, 140, 50, 92), and the only link between a number and its meaning is a comment. I want the return codes to come from FncRetCodeClass (EmptyParameterString, ErrorReadingParameterString). I want the operation codes to come from Utility.enumOperazioniInvoices, here DisassociazioneNSO, cast to int before formatting. A single enum avoids scattered constants in each file and gives one place to look.

The main risk is a silent change in value. The enum member must really be 150, or OPERAZIONE stops being "96". The FncRetCodeClass members must equal -1101 and -1100, because callers probably compare against those numbers. The log messages still print the literal RetVal text, so they have to stay consistent with the constants. A test should call the function with an empty string and with malformed XML and check -1101 and -1100. It should also check that a disassociation writes "96" into OPERAZIONE.